The blocking collider ends up wrongly oriented and positioned. Its rotation uses the wrong axes, and when something hits it, the side it takes is decided from the hitter's world position rather than its position relative to the blocker. After a hit, the collider's shape also doesn't update. The wall should follow its endpoints correctly.

The recalculation places the collider at the midpoint of start and end and then rotates it by comparing the edge to transform.forward. That comparison uses Vector2.Angle on Vector3s, which implicitly drops z and keeps x and y. For a wall on the ground plane, y is roughly constant and z carries the real direction, so the angle is wrong. I build Vector2s from the x and z components of both vectors, which matches how the collision handler already projects onto the horizontal plane.

In the collision handler, the SignedAngle test measures infoPos against blocker.transform.forward as if infoPos were a direction. It is really a world point, so the side it picks depends on where the scene origin is. Subtracting blocker.transform.position on x and z turns it into an offset from the blocker. After moving start or end, nothing rebuilds the collider, so I call RecalculateCollider at the end. Hits from a Damageable still return early and skip this. A test should place a hitter on each side of the blocker, away from the origin, and check that the matching endpoint moves and the collider's size and rotation update.